The AdMob broker classes wire up their ad event handlers by building each delegate by hand, spelling out the full generic handler type, sometimes with the fully qualified GoogleMobileAds.Api argument type. This happens wherever handlers are attached or detached: the reward video broker, the interstitial broker and the banner broker. The lines are long, repetitive and hard to scan, and the handler type must be kept in step with the event by hand. The wiring should read plainly and briefly, with no change in which handlers run, when they run, or when they are detached.

Right now `addListener` and `removeListener` in `AdmobRewardVideoBroker` attach and detach six handlers on `rewardVideo`. Each one wraps the method in an explicit `new EventHandler<...>(...)` whose type argument repeats what the event already declares. `HandleAdLoaded` detaches itself and `HandleAdFailedToLoad` the same way, and `HandleAdLeftApplication` detaches itself too. The interstitial and banner brokers follow the same pattern when they register. None of this is wrong; it is noise. The event's own delegate type already fixes the target type, so writing it again adds nothing but a second place to keep in sync.

What keeps the rewrite from changing behaviour is delegate equality. Each `-=` today builds a fresh delegate instance and still removes the earlier subscription, because delegates compare by target and method, not by reference. A method group conversion yields a delegate with the same target and method, so every removal matches its subscription exactly as before. Name lookup also stays the same. Several handlers here are declared with `new` to hide the base class versions, and inside the class an unqualified method group resolves to those hiding members, just as the explicit constructor calls did. So the self-detaching in `HandleAdLoaded` and `HandleAdLeftApplication` keeps working.

I considered the other options the code suggests. One is to cache the delegates in fields so each add and remove reuses one instance. That adds state for no gain, since equality already does the matching. Another is to turn everything into lambdas like the inline `OnAdLoaded` lambda in the banner broker. That would break unsubscription, because a lambda cannot be removed unless it is stored. Plain method group conversion is the smallest change that keeps add and remove symmetric. The banner's lambda subscription stays as it is.

The edge cases sit in the variance. `HandleRewardBasedVideoRewarded` takes plain `EventArgs` but is attached to `OnAdRewarded`, whose type is `EventHandler<Reward>`. Its removal line also targets `OnAdFailedToLoad`. Both compile today only because the explicit constructor already allowed contravariant parameter conversion. Implicit method group conversion has the same rule, so both lines should still compile and bind to the same method. That detach from `OnAdFailedToLoad` looks odd, since I don't see that handler being attached to that event, so it is probably a no-op. I am keeping it exactly as it behaves now and will flag it for a separate look rather than change behaviour in a readability pass. I also need to confirm that `Reward` and `AdFailedToLoadEventArgs` still derive from `EventArgs` in the SDK version the project uses, because the conversion depends on that.

The same rewrite goes into the interstitial broker's registration block and the banner broker's remaining `+=` lines, so all three read alike. `EventArgs` still appears in the handler signatures, so the `System` import stays needed. I'll leave import trimming alone unless the compiler says otherwise.

A test should pin down that nothing observable moved. It should check that a load success reaches the base `HandleAdLoaded` once, and that later load and load-failure events on the same `rewardVideo` are no longer delivered. `HandleAdLeftApplication` should fire once and then stop. `removeListener` should leave no handler subscribed, so no further events reach the broker. Reward delivery through `OnAdRewarded` should still reach the base handler. For the interstitial and banner brokers, each event should still route to its matching handler after the registration runs.